Scroll bar and track bar parts are drawn through shared theme-renderer methods: raised buttons and thumbs, the scroll bar shaft, and the sunken track bar channel. That makes each part's look depend on the theme. I want these controls to paint their own parts as plain solid fills in fixed, clearly distinct colours, so every part and its hot or pressed state is easy to see on screen and to check pixel by pixel. The renderer should no longer carry drawing code that only these controls used.

Today the renderer has three virtual methods for these controls. RenderRaisedPart fills the rectangle with SystemColors.Control. In any state but Pressed it then draws a raised border; when pressed it draws only a ControlDark outline. RenderScrollBarShaft fills the shaft with SystemColors.ScrollBar and darkens the paging region if it is non-empty. RenderTrackBarChannel draws a sunken border, and does nothing if the channel is under 4 pixels in either direction. The track bar's PaintShaft and PaintThumb call these, and so do the scroll bar's two button painters, its shaft and its thumb. RenderTick stays and is still used for ticks.

Once each element fills its own bounds with a fixed colour, these three methods have no callers. I'm deleting them rather than leaving them as unused virtuals, because a subclass could override one and never see it called. Deleting them breaks any subclass that overrides them, though, so I need to check the project for overrides first. The scroll bar buttons and thumb still switch colour for Hot and Pressed. The shaft becomes one flat fill, so the darker paging region goes away. The track bar loses its channel computation and paints its background, shaft and thumb as flat fills.

The existing track bar test expects ControlLightLight and ControlDarkDark at the thumb's left and right edges. That no longer holds. The test should instead fix the thumb size at 11 by 22 and check black at the top-left and bottom-right pixels. It should also check that the pixel just past the right edge is not black, so the fill stays inside the bounds. The tick counting in the same test should still pass unchanged.